When the real events a meta event belongs to are filtered out, because non-Belvara events are being ignored or the event type lacks the Logged flag, the tracer still queues the meta event. These leftovers pile up and can be paired with an unrelated later real event, giving wrong traces. Meta events should be discarded whenever their real events would be.

Right now, a Belvara event whose type has the HasMetaEvent flag is written to the `_belvaraMetaEventsForMetaEvent` channel for its name. The only thing that stops this is `InvokerEventTracer.MetaEventProcessingEnabled` being off. The real events are gated differently, by `_ignoreNonBelvaraEvents` and the Logged flag. So when that gate drops the real events, nothing ever takes the meta events off the channel. They build up, and the next real event that does get through probably dequeues a stale meta event from an earlier, unrelated occurrence.

The fix is to apply the same two conditions at the meta-event branch, so it returns early under the same rules that drop the real events. I'm reusing `EventTypeConfigHasFlag` with `EventTypeTracingFlags.Logged` on the event name rather than adding a separate configuration knob. I still need to check that the meta event's name carries the same Logged configuration as the real events it pairs with. I'll also fix the earlier comment, which says "Tracing flag" where the code checks Logged.

A test should pin down three things. With `_ignoreNonBelvaraEvents` set, or with Logged cleared, a meta event leaves its channel empty. With both allowed, it is still queued. With meta processing off, it is still dropped.